When the launcher prepares the arrival sensor's configuration view, its station picker is made by cloning the signal picker. This only works if the signal picker is already set, and the copy carries over the signal picker's state. The station picker should be its own fresh, fully populated object.

Today the setup for ArrivalSensorConfigurationView reads "signalSelector" through Get and instantiates a copy of it under the same parent. It then sets the original's Type to Semaphore and the copy's to Station, and stores the copy in "stationSelector". This ties the station picker to whatever the signal picker holds at that moment. If signalSelector has not been assigned yet, reading signal.transform fails. If it has, the clone inherits the signal picker's references and settings instead of starting clean.

I want to create the station picker directly with the Child helper, asking it for a SelectObject, and set only its Type to Station. Because this object appears after the general filling has probably already run, I call Fill on c.transform.root.gameObject so the new picker's own fields get populated too. I no longer set the signal picker's Type here, so I still need to check that signalSelector gets Semaphore somewhere else. A test should confirm four things: stationSelector is not null, it is a different object from signalSelector, its Type is Station, and its fields are filled.